Leaving a qualifying session or a race part-way through opens the lose-progress confirmation dialog with the old "quit" caution modes. The dialog should use the "abandon" modes for qualifying and for races, so the player sees the right confirmation. Today the code still expects the old mode names.

In this overlay, when the race mode changes away from a live session, the code picks a DORNEMEXCautionConfirmPresenter.Mode and hands it to OverlayHelper.MakeLoseprogressDialog. The choice is simple. If old_rm is PhysType.RaceMode.RM_QUALIFY it takes QualifyQuit, and any other mode takes RaceQuit. The presenter's mode enum now names these cases QualifyAbandon and RaceAbandon, so this selection has to use the new members. The branching, the player index and the dialog call stay exactly as they are.

I keep the same ternary rather than, say, adding a case for practice. The old behaviour already sent every non-qualify mode to the race variant, and that is outside this rename. Other overlays or callers that still reference the Quit members probably need the same update, and I should search for them.

A test should check two things. Leaving qualifying should open the dialog in QualifyAbandon, and leaving a race should open it in RaceAbandon.